The country battle post shop does not work. Selecting a good shows a blank detail with the wrong item, and buying ignores the price, so the check against the player's post points always passes. Each good should show its own item, count and price, and a purchase should cost that good's post points and be refused when the player has too few.

Both the detail view for the selected good and the buy handler look up a row in TableCountryBattlePostMarketGoods keyed by DataManager.Instance.data_Post.PostShopId. That id identifies the shop, not the good, so every good resolves to the same row, or to none. Even that row is then thrown away. The detail builds an empty Int3, so currentSelectItem is created from field1 of a default value. The buy path sets costValue to 0, so the check against resource 105 can never fail. The fix is to key both lookups by the good's own id: script.SData.id in the detail and sData.id in the buy. The item, count and price should then come from that row's FixedDrop, DropCount and GameMoney, with GameMoney as the cost checked against resource 105.

I am keeping the existing Int3 shape (item, count, price) rather than changing how the detail reads it. If a good's id has no row in the table, GetElement probably returns null and the access will throw. I need to check whether the server can send such ids. The new test should open the shop from the posts window and check the first good's name and price in both the list and the detail. It should also confirm that a purchase spends resource 105 by the listed price and grants the item.